The CMU coverage has become the Complémentaire santé solidaire (CSS), and the ceiling files now label baskets that way, with "Aucun" for no basket. Loading such a file today does not recognise those labels. The ceiling baskets should use the current names so that CSS-specific ceilings are loaded and applied again.

The ceiling loader splits each line and runs Enum.TryParse on the second field to get a PanierDeSoinPlafond. If parsing fails, it keeps the default, which is currently undefined. The lookup then filters on the basket: with isCMU set it keeps only entries whose Panier is CMU, and otherwise it excludes them. Because TryParse matches member names, a file that says "CSS" probably lands on the default. So the solidarity ceilings never count as the special basket, and the isCMU lookup finds nothing and drops to the standard-ceiling fallback. I plan to rename the enum members themselves, CMU to CSS and undefined to Aucun, rather than add a string-to-member mapping in the loader. That keeps one naming scheme between the data and the code.

The enum declaration and every other use of these members still need a look and the same rename. The isCMU parameter and the surrounding comments keep the old wording for now. The TryParse overload used here is case-sensitive, so "css" would not match. A test should load a line labelled CSS and check that a lookup with isCMU true returns it, while isCMU false ignores it. It should also check that an unrecognised label falls back to Aucun.